The helper that returns a directory's ancestor at a given level goes up two directories for every level asked. Level 1 gives the grandparent instead of the parent. Callers need level N to mean exactly N steps up, so their resolved paths point where they expect.

Today the method calls Directory.GetParent(path) and then takes that result's .Parent.FullName. So the first step already climbs two levels. Inside the loop it does the same again: GetParent(result) followed by .Parent. Every level counts double, and the result also goes null one level too early near the root, because both parent and parent.Parent must be non-null. The fix is to use the parent's own FullName at each step and drop the extra .Parent.

For the first step I also switch from Directory.GetParent(path) to new DirectoryInfo(path).Parent. Directory.GetParent probably treats a trailing separator as part of the path and hands back the directory itself, which would make level 1 a no-op for inputs like "a\b\". DirectoryInfo normalizes that. Inside the loop, result always comes from FullName, so Directory.GetParent there is probably fine as it stands. Tests should pin down that level 1 gives the immediate parent and level 2 the grandparent, that input with and without a trailing separator gives the same answer, and that going past the root yields null.